The barcode scanner cannot post a finished counting journal: the code that posts it points at a PostingAPI the project no longer gets from the namespace it imports. Counted stock then never reaches the server. Posting should go through the inventory posting service, as the library's example does.

After the counting lines are written, the file builds a PostingAPI from Common.CApi and calls PostJournal with the journal, the current date, a new GLTransClientTotal and skCounting.Count() as the number of generated lines. The unqualified name relies on the using for Torlatec.DataModel.Standard.CrmSystemSettings. That namespace is probably gone or no longer holds an inventory poster, so the name either fails to resolve or picks the wrong type. The library's example posts with ZenmeTor.Inventory.PostingAPI, so that is the class to use.

I will write the full name at the single call site and drop the stale using, rather than add a using for ZenmeTor.Inventory. A new using could pull in other types that clash with names from ZenmeTor.System or Torlatec.DataModel. I still need to check that nothing else in this file needed CrmSystemSettings, and that PostJournal on the inventory class accepts the same arguments, including the GLTransClientTotal instance and the line count. A test should post a journal holding scanned lines and confirm the result reports success, the journal is left empty and stock changes for the counted item.